Two menu tests each carry an identical block of scripted play that drives a fresh run to game over: start the game, charge the super mode, fire down, then wait until the game ends. The duplicated steps are brittle, because any tweak to the timing or to a command has to be made twice. I want one shared definition of that sequence so both tests stay in sync.

Right now the test that relaunches with saved kills and SharePostsCarryTheScoreAndRatingIsRemembered each spell out the same script: Do("GameVars startNow"), Wait(0.5f), Do("Duterte CHARGE_SUPER_SAYAN"), Wait(8), Do("Duterte fireGunDown"), Wait(3), and then RunUntilGameOver(). RunUntilGameOver already exists as a static helper that polls in half-second steps for up to 80 iterations and asserts G.isGameOver, so the natural move is a second static helper next to it that wraps the whole play sequence and ends by calling RunUntilGameOver. I'll call it PlayFreshRunToGameOver. I'm keeping RunUntilGameOver as its own helper rather than folding the play steps into it, because it is a separate idea (waiting for the end) and other tests in the file may call it on its own. I still need to check that before changing it.

The random seeding stays at each call site. UnityEngine.Random.InitState(4) comes after Relaunch in one test and first in the other, and the setup before it differs, so moving the seeding into the helper would hide setup that belongs to each test. The order of commands and the wait lengths must stay exactly the same, so the run plays out as before and the existing assertions still hold: G.kills > 0, and the score text not being "0". No new test is needed. The two existing tests passing unchanged is the check.